The GUI tests only drive the tabs and menus by hand. Nothing checks how the Spots list reacts when the service reports a new scan, and nothing checks the connect flow. I want tests that act the way the service does: tell the GUI a scan is ready, answer the dialogs it opens, and look at what it does.

The list should read the scan files, show and categorise each spot, and sort and filter as the Options menu says. Those choices should survive a restart. Connect should first ask to turn WiFi on, ask for a locked spot's key and refuse an empty one, and connect an open spot directly.

Today the fixture creates a temp folder and copies ElmeNix.exe and Util.dll into it. It writes a script that stands in for TelteRexSrv.exe and starts ElmeNix under mono. The existing tests then open the form and poke controls through private helpers such as Raise, Key, Find and Pump. Dispose disposes the fake service, kills ElmeNix and deletes the folder. Nothing ever sends the GUI a service message, and no test gets past a modal dialog, because ShowDialog blocks the test thread.

The scan path and the connect path both depend on the service. The GUI learns of a scan through TELTEREX_SERVICE_SCAN_UPDATED_MSG, with the scan number in lParam. It then reads ConList and LockedList with that number appended, and deletes them. So I write those files with SmartSerializer, the way the service does. Then I post the message to the GUI's own listener window, so the real handler runs. That window sits behind a non-public static ServiceListner property on BelraBexMan. I reach it by reflection instead of adding a hook to product code just for tests. The wait ends when LockedList is gone and the list has rows.

For dialogs I use a WinForms Timer, which still ticks inside the modal loop. It looks for an open modal form whose DialogResult is still None, and records its msgbox_text field if it has one. A string answer is typed into the form's TextBox and confirmed with OK; a DialogResult answer is set directly. Pump waits until every answer is used, for up to 40 seconds. Afterwards I assert that none are left, so a dialog that never appears fails the test instead of passing quietly. The returned texts let the test check which message appeared, such as Strings.TurnWiFiOn or Strings.EmptyPassword.

Every form I open sets up a new listener window. Before the next test starts, that window has to be disposed and the service told through ServiceNotifier.ClientHasQuit, just as a real GUI exit would. Otherwise one test's window receives another test's messages. Dispose therefore ends the GUI before it disposes the service. I also move ElmeNix startup into a static method and make the helpers internal, so other test classes can share them.

These tests also exercise fixes made elsewhere. CategoryList.Clear used to raise a selection change while removing rows. The test checks that Bravo stays selected after a re-sort, which probably depends on the owner putting the selection back. The tests also read registry values that the GUI writes while other processes use the registry too; the shared lock in Util guards against Mono rewriting the key's file in place. ScanFile sets WiFiState to 1 and clears both filters, so leftovers from another test do not hide rows. The first name sort may run either way depending on its saved direction, so the test reads the Asc or Desc suffix from the item text rather than assuming one. Each test spot gets a MAC address that ends in the first letter of its name, so Charlie's shows as 02-00-00-00-00-43.

The list test should confirm several things. The scan files are consumed. Every row shows the spot's name, a valid icon index and the category that Vendors.Vendor.Current gives it, and the locked Bravo sits in category 3. Sorting by name flips the three spots of ConList while Bravo stays last. Quality sorts descending. Strong and Free filter as expected. After a reopen, Free and the descending Quality sort are still set, and the test turns Free off again at the end. The connect test should show that answering No to the WiFi prompt sends nothing, and that Yes sends TURN_WIFI_ON before MANUAL_CONNECT. Cancel on the key dialog sends nothing, and an empty key produces the EmptyPassword message and no send. "key" ends up in PasswordToCon, and connecting to an open spot leaves PasswordToCon empty.